When the closing of the after-sales process state only has a dossier id, it looks up the dossier code through the dossier service. Today that lookup loads the whole dossier, which is heavier than needed just to read the code. The lookup should ask for a minimal level of dossier content instead.

In the property that returns the dossier code, if `_codeDossier` is empty and `DossierId` is set, the code calls `ChargerDossierParId(this.DossierId)` on `IDossierService`. It checks the result with `CheckBusinessResult`, then reads the value if it is not null. Only the code is needed here. It seems the service now takes a content level, `NiveauContenuDossier`, from the administration enumerations. So I pass `NiveauContenuDossier.Minimal` rather than keep the one-argument call. The one-argument form probably loads more than needed, or may no longer exist.

Other callers of `ChargerDossierParId` across the solution probably need the same update. I need to check that the minimal level still fills in the dossier code, because that is the only field read here. The null check on `resChargerParId.Value` stays as it is. A test should load by id with `_codeDossier` empty and confirm the returned code matches the dossier's code.